Searching online projects only ever shows the most recently loaded page. When more results load while scrolling, they replace what was already listed instead of being added after it. Also, resetting the model leaves stale search results behind. Search results should build up page by page, and a reset should clear them.

Right now, when a search page comes back with data, the handler always clears searchOnlineProjects and then fills it with the filtered page. A page with no data, or a failed one, skips that block, so the old results stay. That means paging works as a replace rather than an append, so the user never sees more than one page at a time. The fix is to clear only when isFirstRequest is true. A new query then still starts fresh, later pages pile on, and the rule that empty or failed pages keep what is listed stays the same. I'll also fix the comment so it no longer describes the old replace behavior.

The reset path sets searchProjectsListService to null and clears onlineProjects, but it leaves searchOnlineProjects alone. Once pages accumulate, that leftover list would show up again after a reset, so the reset should clear it too before calling modelDidUpdate. I should check that isFirstRequest is really true for the first page of each new query. Tests should cover three cases: page two adds to page one, a new query's first page replaces the old list, and a reset leaves the search list empty.